Turning config or save strings into numbers and flags means calling the static helpers on Auxiliary and passing a default value every time. Callers want to convert a string directly, for example "5".IntParse(), with an optional default that applies when the string is empty. This keeps parsing code short and consistent.

Right now Auxiliary.IntParse and Auxiliary.FloatParse take a required defaultValue and return it when string.IsNullOrEmpty(str) is true. Otherwise they parse the string. A BoolParse helper in Auxiliary appears to parse through int.Parse and Convert.ToBoolean, so "1" or "0" are expected rather than "true". I'm giving the Auxiliary parsers default parameters of 0, then adding thin extension methods on ExtensionString that forward to them. Forwarding keeps one implementation of the empty-string rule. Duplicating int.Parse in the extensions would let the two drift apart.

The extension defaults are 0, 0 and false. Passing null still works, because an extension call on a null string reaches IsNullOrEmpty. Non-numeric text still throws from the parse. I should check what default, if any, Auxiliary.BoolParse declares. Tests should pin down a few cases: empty and null strings return the given default, "3".IntParse() is 3, and "1".BoolParse() is true.